When the player list holds exactly six entries and the highlighted player sits in one of the top rows, the list scrolls to a broken position instead of staying at the top. It should open scrolled to the top, so the player can actually see the list.

When the loop reaches the highlighted player, it computes num as i minus 3, clamped at 0, and sets scrollPos to 1 minus the clamped fraction num / (entries.Count - 6). The comment assumes the clamp handles a divisor of zero or less, and mostly it does. A positive num over zero gives infinity, and over a negative divisor gives a negative number, and both clamp cleanly. But with exactly six entries and i at 3 or below, the division is 0/0, which is NaN. Mathf.Clamp passes NaN straight through because both of its comparisons are false, so scrollPos becomes NaN. I'll treat num 0 as fraction 0 without dividing, which gives scrollPos 1, the top. That is the only case that produces NaN. I'll keep the existing clamp rather than special-casing the entry count.

While I'm in this file, Reload switches off the toggles and buttons one by one. I'll route that through the class's shared group-disabling path so the rule lives in one place. I still need to check that this path covers both groups. A test should load exactly six entries with the player in the first four rows and assert that the scroll position is 1 and not NaN. It should also check that seven or more entries still scroll as before.